The chat page has several display bugs. On tall screens (height/width of 1.8 or more) the message panel's position and clip area are never reset, so a dragged panel stays out of place after a tab switch. The world tab only shows incoming world messages live, even though it should show all traffic. A private message the player sent can make the player their own reply target. A cached entry that is not a chat message can crash the page. All of these should behave the way players expect, consistent with the main chat page.

ResetClippingPanel computes a height-over-width ratio and picks a position and clip range for ClippingPanel from a set of bands. 1280x720 gives 1.78 and lands in the last band. Anything at 1.8 or taller matches no band and falls through without touching the panel, so a panel that was dragged or shifted stays where it was. Awake already records the starting localPosition and clipRange, but nothing uses them. I'll add a fallback branch that restores those saved values when no band applies.

That fallback exposes a second bug. ClippingPanelClipRange is declared as a Vector3, but UIPanel.clipRange is a Vector4, so the assignment in Awake silently drops the w component, which is the clip height. Restoring from that field would give a zero-height clip. The field has to become a Vector4 so the starting layout round-trips exactly. I'll also update the Awake comment, since these values are no longer overridden in every case.

In the message pump, only messages whose Type equals currType are appended, and the rest wait until a tab switch rebuilds the view. For the world tab that is wrong: it is meant to be the all-messages view, so a private or guild message that arrives while it is open should be drawn at once. I'll widen the condition to also accept any message when currType is WorldChat. Other tabs keep the strict type match.

Two smaller fixes. When the cache table is scanned, each entry is cast with "as ChatMessageObj" and then dereferenced right away. Anything that isn't a chat message becomes null and throws. The main page guards against this, so I'll add the same null check. In the private-chat branch, an empty toPlayerName is filled with FromPlayerName. When the first private message drawn is the player's own outgoing one, that sets the target to the player. The right target is the other party, so I'll pick ToPlayerName when FromPlayerName equals GlobalData.Player.Name. Messages between two other players can't reach this page as private, so I don't need to handle that case.

Tests should pin down two things. First, with the world tab open, a private message sent from the private input appears in the item list. Second, at 720x1440 a panel whose position and clip range have been shifted returns exactly to its starting localPosition and clipRange after a tab switch such as OnGuildBtnClick. Comparing the full clipRange checks that the w component survives. The resolution change should be undone in a finally block so other tests aren't affected. I should also check whether other callers rely on the old "no change" behaviour at tall ratios.